The contact list code does not build: when it decides whether a contact is online, it refers to the presence type enum by a name that does not resolve, because the enum is nested in the Presence class. The project needs to build again so the XMPP client and its tests can run.

When a presence comes in, both the roster-item branch and the update branch set cd.SortExpr to 0 if presence.TypeEnum differs from the enum's default, and to 1 otherwise. The comment says the online counts and searches rely on SortExpr != 1. Both branches write the default as default(Xmpp.PresenceType). The rest of the code, including the new XmppClientTests calling SetMyPresence with Presence.PresenceType.Available, treats the enum as nested in Presence. So that name does not resolve and the file fails to compile.

The smallest fix is to name the type as Presence.PresenceType in both places. That keeps the comparison and the 0/1 meaning exactly as the comment describes. I could add a using alias or move the enum up to namespace level, but moving it would touch every caller that already uses the nested name. Other references to the old name, such as the gateway-name helper, probably need the same check. A test should sign in two accounts and confirm that a contact's SortExpr follows this rule after presence arrives.